A page that shows validation errors can't remap them. Sometimes the error should point at the parent object the page shows, or name properties the way the page's controls are bound. Today the error's object and property names are fixed when it is created, so the page can't highlight the right controls.

Right now ValvivioValidationError keeps _instance and _propertyNames in ReadOnly fields. It exposes them through ReadOnly properties, with PropertyNames as a String array, so nothing can change them after the constructor runs. A page that edits a child object through its parent gets errors tied to the child and its property names. It then has no way to point them at the controls it actually binds. I could have the page build a new error object for each remapping. But that repeats the message and instance-name handling. Letting the page set Instance and PropertyNames in place is simpler.

So I drop ReadOnly on those two fields and add setters. I also widen PropertyNames to IList(Of String), so a page can assign a list it builds up. An existing array still fits, since arrays implement IList. Callers that index or loop over it should still work, but any code typed to String() will need a look. _errorMessage and _instanceName stay ReadOnly. Note that _instanceName is worked out from the original instance, so setting Instance later won't change it. A test should set both properties and read them back, and check that ErrorMessage is unchanged.